Several OK/Cancel dialogs, including the host configuration dialog, close with OK as soon as OK is clicked. The only thing that keeps them open after a validation error or a failed apply is the click handler remembering to reset the result. Any path that forgets this closes the dialog, loses the user's edits and reports OK even though nothing was applied. OK should close a dialog with an OK result only after validation and apply have succeeded. Every other path should leave the dialog open so the user can correct the input.

Right now the designer gives mButtonOK a DialogResult of OK, and the form also uses it as AcceptButton. Clicking it runs OnOk, and once that handler returns, WinForms closes the modal form with that result. The handler stops this by hand. In the catch around ApplyChanges it shows the exception and then sets DialogResult to None. When validation fails, a separate else branch sets None as well. So the default is to close, and keeping the dialog open depends on each failure branch knowing the trick. The comment in the constructor even warns about this. The other dialogs being reworked follow the same pattern.

I'd rather flip the default than keep adding resets or cancel the close in a FormClosing override. A FormClosing override would mix up real Cancel and window-close actions with validation failures. So I remove DialogResult from the button in InitializeComponent. The only place the handler sets DialogResult is to OK, right after ApplyChanges succeeds inside the try. The catch then only shows the exception. The else branch has nothing left to do, so it goes away. I also reword both comments so they describe the new contract. Pressing Enter still goes through the Click handler via AcceptButton, and the CancelButton wiring does not change. The finally block still restores the cursor on both the success and failure paths. The other OK dialogs get the same treatment, and any further dialogs of this kind probably need a look too.

Tests should cover three cases. When validation fails, the dialog stays open with a result of None. When ApplyChanges throws, the exception is shown and the dialog stays open with the edits intact. When apply succeeds, the dialog closes with OK.